When a preventive-maintenance load step runs a second time before the first cache update has answered, its handler is subscribed twice to that cache's CacheChanged event. Every answer is then handled twice: the step is counted twice and its follow-up work runs twice. This covers the work-order folder, building, organisation, layer-field and work-order list loads. Each cache answer should be handled exactly once per step, however often the step is started.

Each load step in this view model follows the same pattern. It sets Detail to a translated label and takes the cache, which is WorkOrderFolderCache, BuildingCache.Instance, OrganisationCache, LayerFieldCache.Instance or WorkOrderListCache. It adds its handler to CacheChanged and calls Update(false, true). The comment says each handler removes itself on the first CacheChanged, so one run listens for one update. If the step starts again before that first answer arrives, the handler is attached a second time. When the cache raises the event, both copies run. The first removal only takes off one copy, and the second copy still runs for the same answer, so the answer is counted twice. The cache's Update returns the running task for the same key rather than starting a fresh one, so one answer may well serve both calls.

The fix I want is to remove the handler just before adding it in each step. A C# event removal that finds no matching handler does nothing, so this is harmless on the first run and leaves exactly one subscription otherwise. I prefer it to a per-step "waiting" flag because it keeps the existing self-removing handlers unchanged and needs no extra state to reset on errors. Every step needs the same removal, including the work-order list step, which also sets Folder first. A test should start a step twice before the cache answers, raise CacheChanged once, and check that the handler's effect happens once.